The calculator gets the wrong answer when a minus sign follows a division or a power and the negated term is not a plain number. For example, "8 ÷ −(2)" gives −16 instead of −4, "2 ^ −(2)" gives 1 instead of 0.25, and "8 ÷ −2²" gives −32 instead of −2. In each case the minus is applied to the left side of the division or power, not to the term after it. The negated term must be read as one whole term, so that a ÷ −b means a ÷ (−b). Plain cases like "8 ÷ −2" must keep working as they do now.

When the tokenizer sees a unary minus, it handles it in one of two ways. In one branch, which is probably taken when the next item is a number, the minus goes into that number and the number is marked Unario. Otherwise colocar puts −1 and × in front of the item. Before a power, MenosAntesDaPotencia also turns a negative unary number into −1 × n, so that −2² comes out as −4. The result is a flat list with no grouping, and the evaluator works left to right for × and ÷. So "a ÷ −(b)" becomes a ÷ −1 × (b), which is evaluated as (a ÷ −1) × b. A ^ before the minus has the same problem: the −1 becomes the exponent, and the rest of the term is multiplied afterwards.

The fix is to wrap the rewritten term in parentheses, but only when the item just before it is ÷ or ^. After × or + the flat form already gives the right value, and adding parentheses there would only clutter what Mostrar prints back to the user. Opening the parenthesis is easy. The harder question is where to close it, because the end of the term is only known later. I track the current nesting depth in prof, which goes up on every real opening bracket and down on every closing one. I also keep a stack, fechar, holding the depth at which each synthetic "(" was opened. A helper, fecharTermo, pops every entry equal to the current depth and emits a ")" for each one.

The term ends in four places, and fecharTermo runs at each. The first is before an implicit multiplication, when a number or "(" follows a number or ")". The second is before any binary operator except ^, because a power belongs to the term: in "a ÷ −(b)²" the square must stay inside. The third is before a real closing bracket, where it runs before prof is decremented, so that wrappers opened inside that group close inside it. The fourth is at the end of the expression. Entries are compared by depth, so if a wrapper opens inside a group that opened inside another wrapper, each wrapper closes at its own level.

MenosAntesDaPotencia needs the same treatment, so it now takes fechar and prof by reference. If the item two places back, before the unary number, is ÷ or ^, it inserts the "(" ahead of the −1 × n it builds and pushes the new depth. In colocar, the check uses ult, which is read before any implicit × is added. If ult was a number or ")", then ult is not an operator and no wrapper opens, which is correct. The error for a minus sign with no number before a closing bracket still fires before anything is closed.

There are edge cases to think through. In "8 ÷ −(2)(3)" the wrapper closes before the implicit ×, which gives 8 ÷ (−1 × 2) × 3. That matches how a plain "8 ÷ 2(3)" is already read. Chained powers such as "a ^ −b ^ c" do not close on the second ^, so the whole tail stays in the exponent. A plain "8 ÷ −2" keeps its unary number and gets no wrapper at all.

Tests should fix these results: "8 ÷ −(2)" is −4, "2 ^ −(2)" is 0.25, and "8 ÷ −2²" is −2. A wrapper opened inside brackets, as in "(8 ÷ −(2)) + 1", should be −3. The tests should also check that "−2²" is still −4, that "3 × −(2)" is unchanged, that "8 ÷ −2" is −4, and that the errors for a dangling minus and a missing operator still appear.